In the almanac, pressing Previous from the locked entry should land on the entry just before it, which is Bat. The tests still expect Skeleton there. The tests need to expect the right entry, and leaving the almanac must still clean up that entry's model.

The almanac menu test pages forward to a "Locked" entry, checks that LockedModel exists, then runs "click Previous". It currently asserts that lblName reads "Skeleton" and, after "click AlmanacHome", that SkeletonModel is gone. The entry right before the locked one should be Bat. So the Skeleton expectation probably records a stepping fault in Previous, or an older entry order, and not the behaviour we want. That almanac code still needs a look alongside this.

I am changing the test to expect what the almanac should do, rather than leaving it tied to whatever Previous currently produces. The test should check three things. After Previous, lblName reads "Bat". After going home, the AlmanacPanel is no longer shown and no BatModel object remains. The MainPanel is shown and the last output is "sound: MenuNew". Checking the model by its name also catches a model leaking past the almanac panel.